If an update fails and the rollback of replaced files also fails partway, the updater still says the previous version was kept, which is false. The message should say honestly when restoration was incomplete and where the saved files are, so the user can recover.

When applying the package throws, the catch block walks the replaced files in reverse. For each one it deletes the new file and, if there is a saved copy, moves it back. Any exception in that loop is swallowed by an empty catch. Afterwards it always shows "Prethodna verzija programa je zadržana." So a locked file or a failed move leaves the install half-updated, and the user is told everything is fine, with no hint of where the originals went.

I keep the loop best-effort, because one failing file should not stop the others from being restored. I only track whether every restore succeeded. If any failed, the message says the previous version was not fully restored and points to `work`, the folder where the saved copies live. The database-backup line is appended exactly as before. A test should force one restore to fail and check that the message names `work`. It should also check that a clean rollback still shows the original wording.